Several tests simulate the bus tracker service being down, and each one copies the same steps for swapping the default web proxy and restoring it. The duplication makes these tests hard to read and easy to get wrong. Give tests one shared way to run code as if the service were unreachable.

Today the BusTracker timeout test and the live-tracking test that polls eight times each save WebRequest.DefaultWebProxy. Each then points it at a closed local port and puts the original back in a finally block. The asserts sit inside the try, so the outage setup and the checks are mixed together. I'll move the save, swap and restore pattern into one helper on the Find test class, taking an Action. The proxy is then always restored even if the action throws. Both test files can drop their System.Net import, and Find gains one.

With the helper in place, each test wraps only the calls that must fail. The asserts move outside, where the service is working again. That is fine because TimeOutCount, VehicleGetFlag and the "Not Dynamic Info" text are state on the object, not live network results. In the eight-poll test I'll wrap the first seven polls, assert that the display has not switched yet, then wrap the eighth poll alone. That keeps the threshold checked exactly. The BusTracker test should still pin down that a successful call afterwards resets TimeOutCount to 0, which shows the proxy was restored.